In the month and week views, the layout of appointments inside day cells needs one consistent rule, shared with the all-day strip. An appointment should go in the first free row of its cell. When no row fits, the cell should show that it hides appointments. If the appointment runs into following days, those days should show it too, except at the point where the row wraps. Drawers for appointments should be reused from one layout pass to the next rather than piling up. Today this is hard to keep consistent, and cells can miss their overflow marker.

The month layout in SetMonthAppPositions places each appointment segment in a day cell and keeps the drawers in list6. All-day segments go in list7. Each placement has to repeat the same steps: find a free row with GetFreeTopBelow, check it against the cell bottom, and find or create an AppointmentDrawer. I want those steps in one place for cell segments and one for all-day segments. Then every caller places, reuses and overflows in the same way. I still need to check how SetMonthAppPositions and the week path use list6 and list7 today.

For a cell, I take the free top at or below the requested top, probing at left + 5. If top + lj goes past day.Bounds.Bottom - 1, the row does not fit. In that case the day is marked HasHiddenAppointments and the helper returns null, so callers must treat null as "not drawn". Unless formatSaturday is set, I also walk forward through helper3 from day.Index + 1. Each following day is marked while the running date is still before appointment.EndTime, and the walk stops at helper3.Count so it cannot index past the visible days. When formatSaturday is set, only the current cell is marked. That case is probably where the segment continues on a new row.

For reuse, a drawer counts as free when its Appointment matches and its Bounds are empty. This relies on bounds being cleared at the start of each pass, which I need to confirm. If they are not cleared, every pass adds a fresh drawer and the lists keep growing. A reused cell drawer gets its Date, TextFont, RowTop, ShowClocks and SpansMultipleDays set again. SpansMultipleDays is true when the whole-day count of the duration is at least one. A new all-day drawer is built with allDay true, DayFont and SpansMultipleDays true. A reused one keeps what it had.

Tests should cover several cases:
- A cell filled past its bottom gets HasHiddenAppointments, and the helper returns null.
- A multi-day appointment that overflows marks the following days up to its end, but not when formatSaturday is set.
- Marking stops at the last day in helper3.
- Repeated layout passes keep the count of list6 and list7 stable.